When old operating expenses are migrated into financial operations, the tax recorded on each expense is lost. The migrated money-out operations carry gross and deduction amounts but no GST figure. Migrated history should keep each expense's tax amount, so that GST reporting over past periods matches what was originally recorded.

The migration loop takes each operating expense that has both a payment account and a counter account. It inserts a 'MoneyOut' row into dbo.FinancialOperations with status 'Migrated', then links the expense back through FinancialOperationId. The insert fills GrossAmount and sets DeductionAmount to 0, but it never sets GstAmount. So the expense's TaxAmount is dropped, and the new row probably ends up with NULL or a column default there. I'll add GstAmount to the column list and supply it with a scalar subquery on dbo.OperatingExpenses by @ExpenseId. That keeps the change small. The loop already reads @Gross and similar values into variables, so loading TaxAmount into a new variable alongside them would also work, but the subquery avoids touching the cursor or select that feeds the loop.

If TaxAmount is NULL, GstAmount stays NULL. Whether that column allows NULL or should become 0 still needs a look. The same insert appears in another migration script, and that one needs the identical fix. A test should migrate an expense with a nonzero TaxAmount and check that the resulting operation's GstAmount equals it.